In the study-registration code, a local holding the in/out code "O" (commented as an external request) is named `sCCStr`. It sits right next to `sCC`, the Vatech chief-complaint cell, and is passed into several `SQL_InsUnique` parameter arrays. Readers easily mistake one for the other, especially in the Vatech call where both appear. Separately, the opinion-fill step names its matching-rows array `t10`, which says nothing about what it holds. Rename both so their meaning is clear, with no change in what gets saved or shown.

Today the registration routine sets a local string to "O", with a Korean comment marking it as an external request, and calls it `sCCStr`. That value then goes into every `JobAssist.SaveAccDB("SQL_InsUnique", ...)` call. There are four of them: the SView path, the Vatech path, the PacsPlusV5141 path and the default branch. In the SView call it comes right after `sStudyID`. In the other three it sits right after `sPatID`, with an empty string after it.

The name is the problem. "CC" reads as chief complaint, and the Vatech branch already has a `sCC` variable holding the CC cell. In that one array, `sCC` sits in the description slot and `sCCStr` sits a few positions later. Anyone checking whether the right values land in the right slots has to stop and work out that `sCCStr` has nothing to do with the CC cell. It is the in/out code. Calling it `sInOutCode` says exactly that, and it keeps the `s` prefix the method uses for its string locals.

The second rename is in the continuation that fills the `OPINION` column. It filters `dt2` rows whose `UNIQUE_ID` equals the grid row's `STUDYKEY` and, if any match, takes the first one's `RESULT_TEXT`. The array is called `t10`, which tells the reader nothing. `arrMatch` describes what it holds. The filter, the `Count() > 0` guard and the `[0]` indexing stay exactly as they are.

I am keeping this a pure rename. I am not turning the "O" literal into a shared constant, and I am not reordering the parameter arrays to line up the SView slot with the others. Either could change what the SQL receives, and that needs its own review against the query definitions. Renaming only the locals keeps every array the same length, order and content, so no query binding can shift.

Both identifiers are locals, so the compiler will flag any use I miss. Still, I want to search the method for any other `sCCStr` or `t10`, including in lambdas or later branches, so no stale name is left behind. `t10` lives inside the lambda of the task continuation, but renaming it can still clash with an outer variable. I also need to confirm that `arrMatch` is not already declared in an enclosing scope, since C# rejects a lambda local that shadows an outer one. The comments near the calls talk about slots and the CC cell but do not mention the old name, so they should not need edits.

No behaviour should change, so a test should show that. For each target (SView, Vatech, PacsPlusV5141 and the default), the array sent to `SQL_InsUnique` should have the same length and values as before, with "O" in the same position. The opinion fill should still copy the first matching `RESULT_TEXT` into `OPINION` when one or more rows match. It should leave the cell alone when no row matches.